When transferring a sales record fails, whether the call returns false or throws, the loop retries the same record forever and the process hangs. It should stop at the first failure and abort the whole run cleanly, with the PDA connection closed and released.

Today each sales record read from SatisOku goes through a do-while loop that runs while cevap is false. The call sits inside a try with an empty catch. A record that keeps failing, or that throws before cevap is set, is retried with nothing to end the loop. I considered capping the number of retries, since the loop's shape invites that. I decided to fail fast instead. A record that cannot be transferred will usually keep failing, so I throw when cevap is false and rethrow from the inner catch. The while condition stays in place, but it no longer causes a repeat.

The exception now needs a sensible place to land. The outer catch around the PdaBaglanti work probably receives it, though I still need to confirm how the blocks nest. That catch currently closes the connection and then falls through to the code after it. I close, dispose and return there, so nothing continues after a failure. The return skips setting PdaBaglanti to null, which leaves a disposed object in the field. I need to check whether later code reads it. A test should show that a failing transfer ends without hanging, leaves the connection closed and disposed, and does not run the steps after the catch.